When the client runs under a culture whose decimal separator is a comma, such as Dutch, the delivery fee lookup sends coordinates like "52,37" in the query string. The API expects a decimal point, so the lookup breaks for those users. Coordinates should go out with a point in any culture.

GetDeliveryFee builds its query by string interpolation, and interpolating a decimal formats it with the current culture. Under nl-NL, 52.37m becomes "52,37". The doc comment says the three values go into the query unencoded, so the comma reaches the server as is, and the server probably reads it as a different number or rejects it. The zip code and the Guid store id are not affected in the same way. The fix is to format streetLatitude and streetLongitude with CultureInfo.InvariantCulture where they are interpolated. I could switch the whole string to FormattableString.Invariant, but calling ToString on only the two decimals keeps the change small and obvious.

I will update the doc comment to say the values use the invariant culture, and add the System.Globalization import. A test should set CurrentCulture to nl-NL, call GetDeliveryFee with 52.37m and 4.89m, restore the culture in a finally block, and check that the request URI ends with "zipCode=1011AB&streetLatitude=52.37&streetLongitude=4.89". Other clients that interpolate decimals or dates probably have the same problem and need a look.